In the friend-to-player converter, working out whether a friend is currently working in any building walks through every building and OR-accumulates the result, even after a match is found. It should stop at the first building containing the friend and read more clearly, with the same result.

Right now the converter sets player.IsWorking to false and then loops over every ModelData.Construction in _modelData.Buildings. For each one it ORs in whether FriendsInBuilding contains friend.person_uid. The answer is correct, but the loop never stops early: after a match it keeps checking the remaining buildings for nothing. It also takes three lines to say something that is really just an "any building contains this friend" test.

I'll replace the loop with LINQ's Any over _modelData.Buildings, using the same Contains check on person_uid, and add the System.Linq using. Any returns false when there are no buildings, which matches the old starting value of false, and it stops at the first match. A null Buildings collection would probably throw in both the loop and Any, so that behaviour stays the same. A test should check that IsWorking is true when the friend is in exactly one building, false when the friend is in none, and false when there are no buildings at all.